Several job test classes carry their own copies of the same board-playing helpers: building a tile tap command, finding a free pair, matching it, playing a board to the end, and checking shown text. The copies have drifted. They use different loop limits and waits, and only some of them check that the board actually finished. A test can then move on from a board that never completed and fail later in a confusing way. I want one shared way to tap, match and play out a board that every job test uses, and playing out should fail right away if the board does not end up completed.

The shared static Play class already has Shows, Tap, Match(Tile[] pair), FreePair and PlayOut. Match taps the two tiles through two separate GameSession.Play calls and waits for nothing. PlayOut loops, shuffles through NoMoreMatches.ButtonShuffle when it gets stuck, and ends with "wait 2". It never asserts the final state. Almost every caller writes Play.Match(Play.FreePair()). MenuJobTests keeps its own At, FreePair, Match and FinishBoard. FriendsJobTests has an inline loop. PlatformJobTests has its own FinishBoard built on MatchableList with "wait 0.3" and its own Shows. Each copy differs slightly, so the same action behaves differently depending on which test class runs it.

The main cause is that Play lacks two things the other classes need. Callers have no way to get the tap command string, which MenuJobTests needs to tap one tile of an earlier pair when it tests undo. Match also does not return the pair it played. I'll pull the string building into a public At(Tile) and have Tap use it. Match will take an optional pair, fall back to FreePair() when it gets null, play both taps and a "wait 0.1" in one GameSession.Play call, and return the pair. Tests that don't care which pair gets matched can then call Play.Match(), and the undo tests can keep hold of the tiles. I'm choosing this over making MenuJobTests' internal helpers the shared ones, because Play is already the common home and BoardRuleTests and PlayJobTests already depend on it.

Next I'll add Assert.Equal(Board.BOARD_STATE.COMPLETED, Board.BoardState) to PlayOut, after the loop and before the final wait. MenuJobTests' FinishBoard already made that check, and FriendsJobTests asserted it after its own loop. Putting it in PlayOut means every caller gets it, including PlatformJobTests, which never checked at all. FriendsJobTests can then drop its separate completion assert.

There are edge cases. Play.Match() with no argument relies on FreePair() finding a pair, and if none is free it will probably fail on pair[0]. That's acceptable for tests that call it on a fresh deal. The new "wait 0.1" inside Match slightly changes the timing for existing callers such as the tutorial and shuffle tests. They follow up with their own waits, but the tutorial steps still need a look. PlatformJobTests' Shows did not require the ": " prefix that Play.Shows matches against. So "restore none", "purchase failed" and "CLOUD SYNCED" have to appear as labelled text on the screen, and I should check that before switching those tests over. PlatformJobTests' FinishBoard also allowed only 20 rounds and waited 3 seconds at the end, while PlayOut waits 2, so the rate prompt test's timing needs rechecking.

The remaining work is mechanical. I'll replace Play.Match(Play.FreePair()) everywhere with Play.Match(), and point MenuJobTests at Play.Match, Play.At and Play.PlayOut. FriendsJobTests and PlatformJobTests will call Play.PlayOut, and PlatformJobTests will use Play.Shows. The existing tests pin the behaviour down: the undo test checks that tapping Play.At(second[1]) leaves exactly one undo entry, and the restart and next tests rely on PlayOut now failing when a board stays PLAYING.